The prefetch path properties in the entity classes pass entity type values as bare numbers, such as 442 and 752 for the CrewRankCategory path. Each number has to be cross-checked against LLBLGenProEntityTypeValue by hand. When types are renumbered, the numbers go out of date without any error. The paths should name the entity types they mean so the code reads and stays correct.

Today the CrewRankCategory prefetch path builds a PrefetchPathElement2 with 442 as the owning entity's type value and 752 as the related CrewRankCategory type. The comment has to explain that 442 matches LLBLGenProEntityTypeValue. Nothing ties those literals to the EntityType enum, so a renumbering or a copy-paste into another entity produces a path with the wrong type ids and no compile error. The other entity classes have the same pattern, for example 411/752 and 347/346. I'll replace each literal with a cast of the matching EntityType member. Here that is BudgetCrwcategoryMappingEntity for the owner and CrewRankCategoryEntity for the related type. The cast keeps the constructor signature unchanged.

The enum values probably equal the old literals, but I need to confirm each member before swapping, because a mismatched cast would quietly change runtime behaviour. The relation name, collection type, factory and RelationType stay as they are. The same treatment has to reach every generated entity with prefetch paths. A test should check that each path's entity type values equal the owner's LLBLGenProEntityTypeValue and the related factory's entity type.